The view models build their web API clients with base URLs and keys that are scattered and inconsistent. Some are hard-coded literals that differ from screen to screen, and others come from differently named config entries. Every screen should reach the same server with the same credentials from one shared configuration, so that changing environments or keys needs a single edit. Unused imports should be tidied as well.

In this view model the role lookup builds an OrganizationApi and the CSV export request builds an AccountApi. Both pass a literal URL and a placeholder access key. Other view models do the same with different literal hosts and keys, or use config members named WebApiUrl/WebApiPmsKey or WebApiServerURL/WebApiKeyString. The real cause is that no single source of truth exists. I'll point every client constructor at Config.WebApiBaseUrl and Config.ApiKey. I won't keep one of the older member pairs, because their names are inconsistent and they would still sit beside the literals.

The Config class has to expose those two members, and I need to check whether the old members are still referenced before dropping them. This file uses three namespaces that are probably unused: the BusyIndicator control namespace and two near-duplicate Extensions/Extentions namespaces. I'll remove them, but the build has to confirm nothing breaks. A test should pin down that each API client is built with the configured base URL and key, not a literal.